Two local variables in the car damage code have names that mislead readers. In the engine smoke update, a value that is half the smoke lifetime is called a "size" delta, and the wheel counting helper returns a count under a generic name. Rename them so the code says what the values mean, with no change in behaviour, to make later damage and smoke tuning less error-prone.

In the engine smoke block, `sizeDelta` is a lerp from 0.1 to 0.5 driven by how far `m_engine.percentage` has fallen below 0.8, clamped to 0..1. It is then doubled and assigned to `m_engineSmoke.startLifetime`. So it holds half the smoke lifetime, which matches the comment saying lifetime grows from 0.2s to 1.0s. It has nothing to do with particle size. Anyone tuning smoke size could easily look at that variable by mistake. I'll rename it `halfLifetime`. I'm keeping the lerp-then-double form rather than changing the endpoints to 0.2 and 1.0. That form already works, and keeping it keeps this a pure rename.

In `WheelsAlive`, `res` adds one for each of the four wheels whose `dead` flag is false. Naming it `alive` makes the return value read naturally. Both variables are locals, so nothing outside these methods needs to change. Behaviour stays identical, so no new test is needed. At most, an existing check that smoke lifetime is 0.2 at 80% engine health and 1.0 at zero should still pass unchanged.